The asset manager's debug helper no longer builds. It prints through a chat message type name that the consolidated chat enum drops, and it still imports a network messengers namespace it does not use. It should build again and show its debug output as ordinary info messages.

TempDebug in the asset manager calls Manager.Chat.PrintChatMessage with Enum_ChatMsgType.System. The same cleanup in other viewer files moves callers from System, Information and cmt_Info to a single Enum_ChatMsgType.Info, so System is probably no longer a member and this call is now a compile error. I could map System to some other member, such as Console, which the quadtree report uses. But the planet-admin grant already goes from System to Info. TempDebug output is a one-off status line, not console command output, so Info fits best. The file also carries a using for Galaxy.Common.Network.Messengers. It looks unused, so I'll drop it rather than keep a possibly stale reference.

Nothing else in the file should need to change for this. It's still worth a search for any other Enum_ChatMsgType.System or Information references across the viewer. The check is that the project compiles and that TempDebug text shows up styled as an info message in chat.